Scanning an employee badge barcode currently resolves to nothing, because the barcode resolver only recognizes items and work orders. Users scanning in the inventory flow need employee barcodes recognized too, so that a scan can identify who is acting without a manual lookup.

AddInventoryServices registers the barcode resolver through AddBarcodeServices and then adds IBarcodeMatcher implementations for ItemBarcodeMatcher and WorkOrderBarcodeMatcher, all scoped. The resolver probably consults every registered IBarcodeMatcher, so a barcode with no matching matcher simply fails to resolve. Employee barcodes fail today for that reason. The fix is to register one more scoped IBarcodeMatcher for employees. The matcher type lives under the Contacts Employees services namespace, so this file also needs that using directive. The summary comment should list employees alongside items and work orders.

I am keeping the registration here, beside the other matchers, and not in a contacts module setup method. That keeps every matcher registration in one place next to AddBarcodeServices. A scoped lifetime matches the existing matchers and keeps the employee matcher on the request's database context. One thing still needs a check: how the resolver handles a code that both the employee matcher and an item or work order matcher would accept, since registration order may matter. A test should resolve an employee barcode to the employee and confirm that item and work order barcodes still resolve as before.